Reading a logger whose extra area holds an impossible calibration date or time, such as 31 February, hour 24 or minute 60, currently throws when the calibration time is built. Such values should be rejected so the calibration time stays unset rather than crashing the read.

The guard around building DateTimeInternalCalibrated lets through values the DateTime constructor rejects. It accepts CalDay up to 31 in every month, CalTimeHours up to 24 and CalTimeMin up to 60. The comment says the point is to filter unwritten extra areas, where month or day is 0, so that the calibration time stays at DateTime.MinValue. Garbage or partly written bytes can still pass the guard and make new DateTime throw ArgumentOutOfRangeException, so the whole read fails.

The smallest fix is to make the guard match what DateTime accepts. I will cap hours at 23 and minutes at 59, and check the day against DateTime.DaysInMonth for CalYear + 2000 and CalMonth. Checking the month range before the day matters, because DaysInMonth itself throws on a bad month, and the && short-circuit ensures it is never called then. Year 2000 + CalYear stays within DateTime's range, assuming CalYear is a small byte-sized value, which is worth a quick check. I prefer this to wrapping the constructor in try/catch, because the existing approach of validating fields first stays clear. Tests should cover 29 February in a leap year and a non-leap year, 31 April, hour 24, minute 60, and an all-zero area, which should still leave MinValue.